The cache-dump diagnostic that writes a start marker, one line per cached CurrentEquipmentStatus row, and an end marker is logged at the rolling-file debug appender level. That floods the per-equipment debug logs with bulk cache contents. The dump should go out at the verbose level, so ordinary debug logging stays readable and the cache detail appears only when verbose equipment logging is wanted.

Right now the cache-logging method returns early in some case. Otherwise it calls DXLogger.Equipment three ways, all with LogHelper.EquipmentAppenderType.RollingFileAppenderDebug. It writes a "CacheLog - Start" banner with the method name, then one line per status in pCurrentEquipmentStatusList, then a matching "CacheLog - End" banner. Each status line carries the equipment ID, status ID, the active flag, and a timestamp formatted with seven fractional digits and AM/PM. Because every row goes to the debug appender, a large status cache writes a lot of lines into the same debug stream as everything else. The fix is to send all three calls to EquipmentAppenderType.Verbose. I leave the message text and timestamp format alone so existing log readers and greps still match. The start and end banners have to move together with the row lines. Otherwise the debug log would keep empty bracket pairs and the verbose log would hold rows with no context.

This only works if Verbose is a real member of EquipmentAppenderType and it routes to an appender that can be turned on per equipment. I still need to check that in LogHelper and in the log configuration. I haven't confirmed whether the early-return condition looks at the debug level; if it does, it probably needs to check verbose too, or the dump would be skipped or built for nothing. A test should confirm that, with verbose enabled, the start banner, one line per status and the end banner all go to the verbose appender and none go to the debug one.